Some locals in the battlefield code have meaningless names: a list called `helper` and an array called `array` in `Field`. They make the code harder to read and maintain. Rename them so each name says what the value holds, without changing any behaviour.

In `Field`, the loop over placeables reuses one `List<IntVector2>` of capacity 2. It clears the list before each `AssignPlaceable` call and passes it in, but the name `helper` says nothing about this. The list holds tile offsets and is reused between calls to avoid allocation, so `offsetsCache` fits. In `AttachPregeneratedTiles`, the result of `GetComponentsInChildren<FieldTile>()` is named `array`, which only repeats its type. `childTiles` says where the values come from. I am deliberately not restructuring either loop, for example by allocating a fresh list per placeable. The cache exists to avoid allocation, and the task is readability only.

These are pure local renames, so the bounds checks, the `Destroy` path and the `Clear` calls stay as they are. Other files get the same treatment for `component`, `a`/`b`, `s` and `obj`. No test should change behaviour; the existing tests only need to compile and pass.